On screens in the waiter Android app, pressing the toolbar's back arrow should do the same thing as the screen's own back handling. Today each screen wires this up by hand, or doesn't wire it at all. Setting a toolbar title should also be simple and should chain with other toolbar setup calls.

The toolbar extension class currently only has item-level helpers such as SetItemIcon, which finds a menu item by id and sets its icon. There is nothing for the navigation button. So each screen probably subscribes to NavigationClick itself, or leaves it unwired, and the arrow and the system back button can drift apart. I want one extension that takes the screen's back handler as a Func<bool> and calls it on NavigationClick. That way the arrow and the hardware back button run the same logic. The bool result goes unused here, because the arrow has nothing to fall back to.

Both new helpers return the Toolbar, so a screen can chain them: set the title, then attach back navigation. The signature needs Func, which means checking that System is imported in this file. One edge case is that calling SetBackNavigationButton twice adds two handlers, so callers should call it once per toolbar. The screens that use these helpers change separately. A test should confirm that a navigation click calls onBack exactly once and that SetTitle sets Title.